The internal field on the main view that holds the current progress display is named `pI`, which tells a reader nothing and is easy to confuse with other abbreviations. It should get a descriptive name so the status and spinner helpers that share this progress object are easier to read and maintain. Behaviour must not change.

The view class keeps an internal `Progress` field called `pI`. The static `DisplayStatus(StatusAction, string)` creates a `Progress` there lazily if it is null, then forwards to the overload that takes an explicit `Progress`. `DisplayCircle(bool)` always puts a fresh `Progress` there when starting, and when stopping it calls `DisplayCircle` on whatever object is already in the field. The doc comment on `DisplayCircle` also names `pI`. The name is opaque, so I'm renaming the field to `progressIndicator`. A local alias or a wrapper property would only hide the problem, and the field is internal, so a straight rename is clean.

The rename must keep both paths intact: the lazy null check in `DisplayStatus` and the unconditional replacement in `DisplayCircle(true)`. The comment needs updating with the field. Because the field is internal, other files in the assembly, and probably any test helpers, may use `Program.View.pI`. I still need to search the whole project for that name. The compiler will flag any I miss. No new test logic is needed. Existing checks should still show that starting and stopping the circle act on the same `Progress` object.